Our XML attribute declarations on data-definition properties repeat the property's type by hand. Some copies have drifted: one string property declares int, and one enum property declares QuestInputArgument. These probably make the XmlSerializer reject or mis-handle those types. Every XML attribute mapping should take its type from the property itself, so declarations cannot disagree with their properties and data files keep loading.

In QuestAIHintDefinition, each XmlAttribute passes an explicit Type matching its property: QuestAIHintCategory for Category, int for MinResolutionTurn and MaxResolutionTurn, float for ResolutionProbability and Motivation. These match, so the explicit Type adds nothing here, but it is the same hand-copied pattern that has gone wrong elsewhere. ImprovementName is declared typeof(int) on a string property that also has a private setter. The HasDeposits ResourceType is a DepositResourceType declared as QuestInputArgument. I could fix only the wrong entries, but the redundant argument is what let them drift. Dropping Type everywhere and keeping only AttributeName lets the serializer infer the type from the property.

The custom attribute names must stay exactly as they are. The XML names MinAutoResolutionTurn, MaxAutoResolutionTurn and AutoResolutionProbability differ from the property names, and data files rely on them. DefaultValue attributes stay unchanged. ImprovementName also needs a public setter, since I believe the XmlSerializer will not set a private one. A test should build an XmlSerializer for each touched type and round-trip a sample, including the renamed attributes and absent attributes that fall back to their defaults.